When the particle cannon global skill is cast, the skill circle visual that appears at the start of the attack never goes away. It remains in the scene after the strike lands and the buildings take damage. Each cast leaves another circle behind, which clutters the view and wastes objects. The circle should disappear when the strike hits.

In phase 0, ParticleCannonController plays the flare effect and instantiates actor 9000 from LocalAssetMgr as the skill circle. It activates the object, records __time_escape and moves to phase 1. The instantiated GameObject is held only in a local variable named skillCircle, so after that case ends nothing can reach it again. Later, the strike block stops each entry in __warnning_effect and plays hit effects on the buildings in __attack_building while applying damage, but the circle is never cleaned up. That leak is the bug.

The least intrusive fix is to promote the circle to a field, __skill_circle, and call UnityEngine.Object.Destroy on it in the same block that stops the warning effects. Hiding it with SetActive(false) would still leak one object per cast. Unity's Destroy accepts null, so it is harmless if the field was never set. If Initialize can be called again on the same controller before the strike, the earlier circle would probably be overwritten and orphaned, and that path still needs a look. A test should cast the skill, run it through to the hit, and check that no extra actor-9000 instance remains.